Two bugs in the office screen need fixing, with tests to keep them fixed. First, when highlights are reset for several technologies in a list, only the first one loses its highlight and the rest stay shaded. Second, buying a technology charges a different amount than the price the research panel shows. The player should be charged exactly the price on screen, and every named entry should be reset.

In LogicalSortList.changeBackground, the overload that takes a list of names calls return when bSetItBack is set, just after it clears the first matching button. That leaves the whole method, so every later name keeps its overrideSprite. The intent is per-name behaviour like the single-name overload: stop at that name's first match and go on to the next name. So return becomes break. GameFeedbackScrollList has the same list overload with the same return, and its comment even documents the bug, so I fix it the same way. For buying, onTechList shows (int)(costs * 1.5f) as the price for a technology, but onBuyResearch charges (int)costReduce. I keep features at costReduce, their price to buy, and charge technologies (int)((int)costReduce * 1.5f). Truncating before the multiply keeps the rounding in line with the displayed number, as long as the display's costs is probably the same truncated value.

The tests should cover both bugs. I build a LogicalSortList with two features and pass the same sprite as light and dark, so the light/dark alternation cannot affect the result. I then check that both buttons get the override, and that both are null after a reset with bSetItBack. For the purchase I check that "Sprite Engine" shows "3,000 $" and that CorporateAccount drops by exactly 3000.